The shop code no longer compiles after the regenerated protobuf model classes renamed their enum members. Examples are SalesItem.ItemType, LoginBonusReward.ItemType, Pricing.PaidType and Effect.ParameterType. Code that switches on these values must use the current names so the build succeeds and mapping behaviour stays the same.

The shop mapping switches on SalesItem.ItemType and turns each value into a GoodsType. It refers to Character, Equipment, Trade and Currency, and the regenerated model no longer has those names. The new members appear to be CHARACTER, EQUIPMENT, ITEM and CURRENCY. The odd one is Trade, which maps to GoodsType.Item. Its replacement is probably ITEM, which matches both that mapping and the name the login bonus enum now uses. I still want to check the generated SalesItem definition to confirm the numeric values line up, so a rename isn't hiding a change in meaning.

I'm only renaming the cases and leaving the mapping logic and the Character default alone, so behaviour doesn't change. Other call sites move with this: the login bonus factory, Pricing.PaidType (RealMoney becomes REAL_MONEY, Etir becomes SUB_CURRENCY, ArenaPoint becomes PVP_POINT) and Effect.ParameterType. ReceivedPresentType goes the other way, to PascalCase, so I can't assume one naming style and have to follow each generated enum. A test should check that each SalesItem.ItemType value maps to the expected GoodsType, and that ITEM gives Item.